When a scan asks for A4, US Legal or US Letter paper, the scanner gets the wrong size, so pages come out cropped or oversized. Each requested size should reach the scanner as the matching TWAIN paper size, with letter still the fallback for unknown values.

Right now ApplyToTwain maps "legal" to 2, "a4" to 3, and everything else to 1 before calling EZTwain.TWAIN_SetPaperSize. Those numbers look like a simple ordinal someone made up. They are not TWAIN's paper size codes, where A4 is 1, US Letter is 3 and US Legal is 4. So an A4 request lands on US Letter, and the letter default lands on A4. Legal goes to some other size entirely. The colour mapping right above uses TWAIN's own small pixel-type numbers, and that is probably why the paper values were written the same way.

The fix is to swap in the real codes: 4 for legal, 1 for a4, and 3 for the default, so unknown or missing values still mean letter. I will also extend the summary comment so these codes are written down next to the pixel-type ones. The lowercase switch and the null handling stay as they are. A test would need to capture the value passed to TWAIN_SetPaperSize for each input. It should cover "A4" in mixed case and a null or unknown value, which should give 3. That probably means putting a seam around the static EZTwain call, which still needs a look.